The local variable names in the character rendering code are misleading. In the eye-drawing loop, the eye position is called "local" even though it is built from a world-space head position. The eye's catch-light is stored in a variable named after a palm. In the sprout leaf loop, the leaf end point has a doubled, meaningless name. Anyone reading or changing these drawing routines has to work out what each value really is. The names should describe what they hold. Rendering output must stay exactly the same.

Inside the per-side eye loop of CharacterRenderer, I compute the eye position from headWorldPos plus offsets along fwd, right and up, scaled by headRadius, width and stretch. The variable holding it is called localEyePos, but the value is a world position, so "local" is wrong. The next value is built from that eye position plus small nudges: forward, up, and toward the face centre by negating side. The comment calls it a catch-light, but the variable is palmPos. That name probably came from copying a hand-drawing block. In the sprout code, leafLeafPos is the far end of the limb drawn from upperSprout, with windBend and flutter applied. It is the leaf tip.

I will rename these to eyePos, highlightPos and leafTipPos. Each name then matches its comment and its use as a DrawAeroSphere or DrawAeroLimb argument. I considered pulling the eye and highlight offsets out into named constants or helper methods. That would change the structure without helping readability more than the names do, and the existing comments already explain the numbers. I am leaving every expression, scale vector, colour and yaw argument untouched.

All three are locals inside their loop blocks, so the renames cannot collide with other identifiers or leak outside. I still need to check that nothing else in the method refers to the old names after each loop. No test should need to change. A rendering snapshot or a check that the draw calls receive the same positions and sizes would confirm the output is identical. Compiling cleanly covers the rest.